The Redsys checkout reconciliation reads misleadingly. A local flag called "validated" is true when the freshly computed cart fingerprint does *not* match the one stored on the paid attempt, so the condition that adds the "please review the order" note looks backwards. The verbose log prints it as "validated flag", which misleads anyone reading logs. The helper called after order creation is named as though it processes the order, when it only deals with the order's payment method. I want names that say what these things mean, with no change in behaviour.

In the checkout reconciliation path I compute the current fingerprint with GetFingerprintAsync and compare it ordinally to attempt.Fingerprint. The result is negated, so the variable named validated is true exactly when the cart differs. That flag then feeds the check that saves a review note when the cart changed or when order.OrderTotal differs from attempt.OrderTotal by 0.005 or more. It also appears in the verbose log line as "validated flag". Anyone reading the code or the log would assume true means "all good", which is the opposite of what it means. I'll rename it to cartChanged and update the log text to "cartChanged flag" so the log agrees with the code. The comparison, the threshold and the note text stay exactly as they are.

The call to manager.ProcessOrderAsync(order) has a similar problem. The helper returns early when the method argument is blank and otherwise deals with persisting the payment method. "Process order" suggests far more than that. I'll rename it to EnsureOrderPaymentMethodPersistedAsync. It is private, so every caller has to change together: this reconciler call and the one in the pending-attempt success path that runs before ProcessSuccessAsync. I could add a comment instead of renaming, but the call sites would still read wrong.

I'm doing a few related cleanups elsewhere in the same spirit. The tuple returned by ListCustomerPendingPaymentsAsync gets element names StoreId and PendingPayment, so the Item2 accesses become PendingPayment. In the notification handler, orders and orderRequest become attempts and attempt. The charge-amount result is read through Minor and Numeric; I still need to check that ComputeChargeAmountAsync declares those element names. In the late-refund path, amount becomes formattedAmount and isRefund becomes isPreauthorization. Because all of this is renaming, the existing tests should pass unchanged. A useful extra test would pin down that a changed fingerprint, and a total difference of at least 0.005, each still produce the review note.